When the previous month's personnel are carried over into a new month, each employee's "otros haberes/descuentos" (ClassOtrosHd entries such as permanent bonuses) do not come with them. In the new month the employee has no bonus at all. Payroll users then have to re-enter recurring items every month, and if they forget, pay comes out wrong. A permanent bonus recorded in one month should appear for that employee in the next month after the transfer, with its amount and currency unchanged. Fractional amounts, such as a bonus of 1.5 UF, must keep their decimals.

Right now TraspasoHdMesAnt(Todos, Rut) just returns true and copies nothing. So the monthly carry-over in ClassPersonalW.TraspasoMesAnt moves the employee and their variables but none of their haberes/descuentos. I will have it build a ClassOtrosHd for the target PerEmpresa/PerMes/PerAño and call that class's own TraspasoMesAnt(Todos, Rut). The copy logic stays in ClassOtrosHd, where the per-row reading already happens, and I don't write a second version in the personnel class. I still need to check that the row loop there filters on the right conditions, such as tiempo and the desde/hasta range, so only permanent items carry over.

Reading rows in that loop has a real bug: HdMonto1 and HdMonto go through Convert.ToInt32 on the string value. For a value like 1.5 that throws, whatever the culture. UF-denominated bonuses are usually fractional, so both fields need Convert.ToDouble. The neighbouring fields (HdTipo, HdMoneda, HdDesde, HdHasta, HdBase) are true integers and stay as they are.

In the test, the OtroHd helper always writes month 6, so it gets an optional Mes parameter, defaulting to 6 so existing callers still work. The existing carry-over test, which records a retiro in May, gets a May bonus of 1.5 with HdMoneda 2, saved again after the currency change. After J.TraspasoMesAnt runs, I point the object at month 6, read its table, and assert HdMonto1 is 1.5 and HdMoneda is 2.0. The decimal value guards against the integer truncation, and checking the currency shows the whole row travelled, not just the amount.